Deleting a worksheet only finds the spreadsheet when a name is supplied. A user who passes only a feedlink or only a spreadsheet id gets no lookup at all, even though those inputs identify the spreadsheet more directly. Any of the three should be enough.

Right now the caller reads feedlink, id and name, but only a non-empty name decides whether it calls FindWorksheetEntry. If someone gives just a feedlink, the lookup is skipped entirely, even though FindWorksheetEntry would use that feedlink first. So I am widening the guard to run the lookup when any of name, feedLink or id is non-empty. On the FindWorksheetEntry side, a blank feedlink with a non-blank id, when returnId is set, becomes a worksheets feed URL built from the last path segment of the id. That gives the order feedlink, then id, then name.

I keep the id fallback behind returnId because the row operations treat id as a worksheet, not a spreadsheet. They need to keep their current behaviour. Edge cases: an id with no slash gives LastIndexOf of -1, so the whole id is used. If all three inputs are blank, the code still takes its existing fallback branch. Tests should cover a feedlink alone, an id alone, and a name alone, and check that a row operation with an id does not build the spreadsheet URL. An empty result should still reach the caller's "not found" check.